Several test classes built on the shared engine-test base each reset the same game statics in their own setup: the progress, the game logic, the online-saves flag, the login data, the payment service and the open popups. They also each build popup prefabs for the scene's PopupManager by hand, repeating the same few steps. Tests drift when one class forgets a reset or a step, and new tests have to copy the boilerplate again. The wanted outcome is that every engine test starts from a clean game state and that the tests declare popup prefabs the same way in one short call.

Right now the ads statistics tests clear The.gameLogicAbstract, The.progress, OnlineSaves.initialized, IngamePopupGeneral.popups and Auth.loginData in their constructor. The friends and level tests do almost the same list, with small differences: friends also nulls The.paymentService but skips The.gameLogicAbstract, and level skips the login data. Each class also has its own way of making a popup prefab. Here AddConfirmPrefab and the two popup tests call EngineHost.NewPrefab with the type's name, add a UIPanel, add the popup component, push it into manager.popups and call manager.ManualAwake. The friends tests have a private Popup<T> that does all of that except ManualAwake. The level tests use their own NewPopup.

The cause is simple. These statics outlive a scene, and the base class already resets some of them: Auth.currentAuth, the ScenesLogic loading flag, IngamePopupGeneral.popups, Wealth's maps. The rest got patched per class, so whether a test starts clean depends on which file it is in. I am moving the remaining resets into the EngineTest constructor next to the existing ones: Auth.loginData, The.progress, The.gameLogicAbstract, The.paymentService and OnlineSaves.initialized. After that the ads tests only set the URLs and the game kind. IngamePopupGeneral.popups is already cleared in the base, so dropping it here loses nothing. I considered keeping per-class overrides and only documenting them, but the base already treats "statics that outlive a scene" as its job, so finishing that list is the more consistent choice.

For prefabs I am adding a generic and a Type-based helper on EngineTest that do the five steps and return the popup. The Type overload matters because AddConfirmPrefab receives a runtime Type and casts the result to ConfirmPopup. The generic one covers MoreGamesPopup and ZenmerexPopupGameExit. The callers then take popup.gameObject to hang children under.

One ordering detail needs a look. The helper calls ManualAwake before the test binds fields like text, okButton, BannerImage or gameButtonPrefab, whereas the old code bound them first and awoke the manager last. If ManualAwake only registers the prefabs, order does not matter. If it instantiates them or reads their fields, the children would be missing, so I should check PopupManager.ManualAwake before relying on this.

The friends tests did not call ManualAwake at all, so switching them to the helper adds the call there. That is probably harmless but also worth confirming. The friends setup also drops its own Friends.currentGifts.Clear(), so I need to check that the base resets it or that nothing depends on it. The existing assertions should stay as the guard: the more-games popup yields banner buttons, the exit popup shows its banner, and the confirm popups still show their text. Running the whole suite in one process is the real check that no class leaks state into the next now that the resets are shared.